In the Policeman's move selection, the list that collects highway street endpoints is called `foo`. The name says nothing about what the list holds, so the filtering of exits that lead onto a highway end is hard to follow. The list should get a name that says it holds highway endpoints. Behaviour must stay exactly the same. This is part of a wider cleanup of vague local names.

When the current crossroad offers more than one move, the code builds a list of `Vector2` points. If `street1` is a Highway it adds both of that street's endpoints (x0,y0 and x1,y1). If `street2` exists and is a Highway, it adds that street's endpoints too. Each available move is then compared against these points, and a move whose position lies within 0.001 of one is marked bad. That keeps wandering units from driving to the map edge. The logic is fine. The problem is only the name `foo`, which forces a reader to rebuild what the list means from the comment and the loop. I'll rename it to `highwayEnds` in the declaration, in the four `Add` calls and in the inner `foreach`.

This is a purely local rename. Nothing outside the method can see the variable, so no other code has to change. The null check on `street2`, the distance threshold, the `goodMove` list and the existing comment about the list possibly coming out empty all stay as they are. The same kind of rename is being applied in other classes (`pool`, `panelLock`, `candidates`), and I'm matching that style here. No new test is needed beyond confirming it compiles. Any existing test of move filtering, such as one showing that highway-end exits are dropped, should still pass unchanged.